When an outlet in 北京市 (province 11, the first province in the list, city 1101) is opened from the outlet list for editing and saved without touching anything, it does not keep its city. Saving an unchanged outlet must leave its city exactly as stored, whichever province it belongs to. Otherwise every edit quietly corrupts outlet location data for the first province.

In the edit form for outlets, the city list probably depends on the selected province and gets filled when the province selection changes. For an outlet of the first province, setting the province to 11 may not count as a change, because it is already the default selection. The dependent city list then stays empty or stale, so the stored city 1101 cannot be selected, and Save writes something other than 1101 or fails. I need to confirm this in CreateNetWorkForm's load path. Outlets in later provinces would not show it, which explains why it is specific to 北京市. The fix I prefer is to fill the city list explicitly for the loaded province before choosing the city, rather than relying on the selection-changed event to fire. Forcing an artificial reselection would depend on event ordering and is more fragile.

The test should go through the real UI path. It creates the outlet through the database layer with province 11 and city 1101 and opens it by double-clicking its row in NetWorkDetailForm's NetWorkGridControl. It then clicks SaveButtonItem in the dialog and asserts that the dialog closes, reporting fixture.Messages if it does not. Finally it reads the row back by id and checks that CityID is still 1101.